When the point count is 1, which is how Single Point leaves it, a Continuous or Single Sweep run breaks on its first step, because a one-point span has no step size. A single point should just mean the start frequency: Continuous should stay at start on every dwell, and Single Sweep should show start once and then end.

In point mode, Timer2_Tick steps the frequency by (freqStopSpinner.Value − freqStartSpinner.Value) / (userPointSpinner.Value − 1). Single Point can leave the point count at 1, so a later switch to Continuous or Single Sweep divides a Decimal by zero on the first dwell. That probably throws instead of running. Forcing the divisor to at least 1 would be wrong, because it would step to stop, and the sweep should hold only the start. A zero step would keep Continuous at start, but Single Sweep would then never pass stop and never end. So I only divide when the point count is above 1. With one point, I push the frequency past any stop value by setting it to Decimal.MaxValue. The existing check that rounds to hundredths and compares with stop then does the rest: Continuous starts over at start, and Single Sweep ends. I also add one line to the doc comment about the one-point case.

The test sets start to 100, chooses point mode, then Single Point, then Continuous. Two ticks should both read 100 and the button should still say "Stop". After stopping, switching to Single Sweep and starting again, one tick should read 100 and the button should return to "Start".